In MapOptimizer, the loop that queues low-priority light recomputation for the chunks around a position copies its loop counters into locals named i1 and j1 before the lambdas capture them. Those names say nothing about what the values mean, which makes the four coordinate patterns hard to read and check. The locals should have names that describe what they stand for, and the scheduling behaviour must stay exactly the same.

The loop queues four LightComputer.ComputeLightForChunk calls through ThreadProcessor.AddTask at ThreadPriority.Low, using Chunklet.DirtyStatus.LightDirty. Each call targets chunkPos plus a rotated offset: (i, j), (-i, -j), (j, -i) and (-j, i). The inner loop runs j from -i up to, but not including, i. So the outer value i acts as the ring distance from the centre, and j is the position along that ring's side. The lambdas are queued and run later, so they must capture per-iteration copies rather than the loop variables themselves. That is why the copies exist, and the comment above them already says so. The names i1 and j1 hide what the copies mean, and with four coordinate orderings it is easy to misread which value is which.

I'm renaming the copies to ring and offset. I'm keeping the copies rather than capturing i and j directly, because removing them is not an intended behaviour change and would make the capturing intent less obvious. Each of the four vectors has to keep the same sign and ordering as before, just with the new names substituted in. The existing comment still holds and stays. Nothing outside this loop refers to these locals, so no other code needs to change. A check worth keeping is that, for a given chunkPos and ring count, the set of queued chunk positions and their priority is identical before and after the rename.